In the image-cropping routine of RSIOptimizer, the variable that holds the result of CalculateSize is named size1. That name sits right beside a separate size variable, which gets the final width and height, and it says nothing about what the value is. The value is the crop rectangle: the trimmed region whose location becomes the cached offset and whose area is copied into the new bitmap. I want the name to say this so the routine is easier to read and maintain. Behaviour must stay exactly the same.

CalculateSize returns a nullable Rectangle that I store in size1. If it has no value, the image is fully transparent and gets skipped without being cached. Otherwise the value's X and Y are subtracted from center. Its Width and Height are copied into size. Its Location goes into offsetDic under the path, and size goes into sizeDic. The rectangle is also the source rectangle for g.DrawImage, which copies that region 1:1 to the origin of dstBmp. The trouble is that size1 reads like a variant of size, when it is really a position plus an extent: the crop region. Someone skimming could easily mix up the two when changing the center adjustment or the cache writes.

I'll rename it to cropRect, which matches the wording already in the DrawImage comment. I'm not renaming CalculateSize itself. It may be used elsewhere, and changing it widens the scope beyond this readability fix. The rename covers every use in this block: the HasValue check, the two center offsets, the width and height assignments, the offsetDic entry and the DrawImage source. Nothing else refers to the local. No test should change its outcome: cropped images should keep the same size, offsets and saved pixels, and fully transparent images should still be skipped. A build plus an existing run over sample images is enough to confirm that.